The library settings accessors for resource assembly, resource collection and help ID each copy their lookup result into a throwaway local variable before returning it. This adds clutter without meaning. The methods should read as plain single-expression returns, and their behaviour should stay exactly the same.

Right now LibraryResourceAssembly, LibraryResourceCollection and LibraryHelpID each call GetStringValue with the library name and a key: LibResAssy, LibResColl or LibHelpId. Each one stores the result in a local, either value or helpID, and then returns that local. The local does nothing. There is no null check, no default substitution and no transformation, so returning the call directly gives the same result. A nearby helper, GetInnerText, takes a default value, but I am not routing these accessors through it because that could change behaviour. The goal is only to remove noise.

This is a pure cleanup. Signatures, keys and return values stay the same, so callers don't need to change. Whatever GetStringValue returns for a missing library or key, including null, still reaches the caller unchanged. Existing tests that fetch each value for a known and an unknown library should keep passing as they are. A brief check that each accessor still maps to its correct key would guard against a mix-up between keys.